Opening the in-game web view more than once leaves the earlier "WebViewObject" GameObjects behind. Closing it also leaves its GameObject in the scene. Repeated open/close cycles should not leak host objects. At most one web view host should exist at a time, and closing should remove it entirely.

Right now StartWebView makes a fresh GameObject named "WebViewObject" on every call, adds a WebViewObject component to it, and stores only that component in webViewObject. Any previous host is just dropped and stays in the scene. webviewClose calls Object.Destroy on the component itself, so the GameObject it was attached to survives as an empty leftover. Both leaks come from the same mistake: the code keeps a reference to the component and destroys at most that, when the thing that owns the view is the GameObject.

The fix is to destroy webViewObject.gameObject in both places. Before StartWebView creates a new host, it removes the old one if webViewObject is non-null. webviewClose destroys the host's GameObject instead of just the component.

One thing I'm unsure of is whether Unity's overloaded null check already treats a destroyed component as null. webviewClose still dereferences webViewObject without a guard, so calling close twice, or calling it before any open, probably needs a look. A test should open the view twice and then close it, and confirm that no "WebViewObject" GameObject is left in the scene.